On the result screen after a first successful clear of a stage, the gems line shows the stage reward ("+…G") on top of the score reward. But the total gems shown, and the total saved, only grow by the score reward; the stage reward never arrives. Players who clear a mission for the first time should get both rewards, in the on-screen total and in the saved total after a relaunch. Clearing the same stage again should still pay only the score reward, and custom maps and custom multi games should keep changing no saved totals.

In the result controller's start-up code, the gem labels are filled and `get_add_gems()` is added to `LordevanDataManager.data_total_gems` and written with `WriteEnc`. This happens straight after the score and weapon-kill lines are built. It comes before the block guarded by `!FmStatSharp.is_custom_map && !FmStatSharp.is_custom_multi`, which updates saved totals, best scores, leaderboards and team score. The label code adds the stage reward text whenever `is_mission_success` is true. The total comes from `get_add_gems()`, whose mission part evidently is not counted at that point. A first clear ends up at 1500 + 4*8 instead of 1500 + 4*8 + 500. The reward's dependence on where this runs suggests it relies on something that the saved-totals block settles first. I still need to look at `get_add_gems` to confirm exactly what.

My fix is to move the whole gem block, labels and total together, below the saved-totals block. It must stay above the `is_local_game && is_mission_success` branch that calls `save_mission_cleared`. The existing comment depends on that ordering: the mission reward inside `get_add_gems` is checked before the stage is marked cleared, so only the first clear pays it. I could instead patch `get_add_gems` or duplicate the reward logic. Moving the block keeps the label and the added amount computed from the same state, with no second source of truth. The label code itself does not change, only when it runs.

Edge cases: a second clear of the same stage must add only the score reward, because by then the stage is already marked cleared. A failed mission adds no stage reward. The total must also be written, so it survives a relaunch. The result test should expect 1500 + 4*8 + 500 in memory and 2032 from `DataController` after relaunch. A repeat round should then add just 8, giving 2032 + 8.